On this print form, the print-position adjustment's test print does not print the actual report being output. Users want the test print to use the first page of the current report, so they can check alignment on real content without printing the whole job.

This form derives from a base class that probably asks for a test document through an overridable hook, OnGetTestDocument. Here nothing overrides it, so the adjustment test print falls back to whatever the base supplies, not this form's own Document. I will override it to build a new HandDocument in 印刷 mode that holds only the first entry of this.Document.DrawClassList. A fresh document, instead of handing back this.Document, keeps the real job untouched and limits the test to one page.

The new document needs the same PrinterSettings and PrintableRect as this.Printer, so the test lands where the real print would. I'll prefix DocumentName with "テスト印刷・" so it is easy to tell apart in the spooler. One edge case: if DrawClassList is empty, indexing [0] throws. I still need to check whether the base guards against that. A test should confirm the returned document has exactly one draw class, the first one, and matching printer settings and printable rect.